On the economics (Wirtschaftlichkeit) page, self-consumption amounts to one bare "Eigenverbrauch (%)" percentage box in the installation group. Grid-electricity price, price increase, EEG levy, costs and the year direct consumption starts are not collected at all. The analysis therefore cannot credit avoided grid purchases as income. The page should show the full self-consumption inputs below the installation data and carry them into the project. Then the overview counts the self-used share at the grid price, and only the remainder at the feed-in tariff.

Right now the financing page builds numEigenverbrauch as its own standalone NumericUpDown and adds it as a row of grpInstallation. The loader sets it from Anlage.Eigenverbrauch, and the saver writes Verguetung.Eigenverbrauchsanteil from it. That is the only self-consumption data the page captures, so WirtEigenstromnutzung is never filled and the analysis has no direct-consumption flag or electricity price to work with. The self-consumption control, UserWirtschaftlichkeitEigenverbrauch, gets real fields through InitializeEingabefelder. Those fields line up with what its SchreibeWerte and LeseWerte use, so I want to host that control on this page.

I won't keep a second quota box next to the control's nudDirektverbrauchsquote. Instead I point numEigenverbrauch at that field. The existing load (m_ByInit, Anlage.Eigenverbrauch) and save (Eigenverbrauchsanteil) code keeps running against the same numEigenverbrauch reference, and the user sees a single quota. The old "Eigenverbrauch (%)" row leaves grpInstallation. The control is created docked Top and added to Me.Controls just before grpInstallation. In WinForms, Top docking stacks controls in reverse order of adding, so it should end up directly under the installation group. I still need to check that visually. One edge case: the loader first sets numEigenverbrauch and then calls SchreibeWerte, which probably overwrites the quota with the stored Eigenstromnutzung value. I should confirm the two stay consistent.

Other files must change too. The loader calls SchreibeWerte(p_Projekt.Wirtschaftlichkeit), and the saver assigns LeseWerte() to WirtEigenstromnutzung. A test should enter an 8 kWp system at 1000 kWh/kWp, a 0.08 EUR tariff, 50 % quota and 30 ct grid price, then open the overview. It should assert that Eigenstromnutzung.Direktverbrauch is set, that VermiedeneStrombezugskosten(1) is 1200 and that IncomeFuerEinspeisungBeiEigennutzung(1) is 320.